The navigation controller is full of awkward double casts that route values through object before casting them to the target type, and it writes (T)(object)null where a plain null is meant. The code compiles but is noisy and hides what the casts mean. Clean these up so the generic push, root-lookup and add helpers, and the current-view-controller accessor, read as ordinary typed casts, with behaviour unchanged.

Right now PushViewController<T>, RootViewControllerIfOfType<T>, AddNavigationViewController<T> and the accessor that returns the current view controller all cast through object. Examples are (T)(object)this.PushViewController(...) and (SBNavigationViewController)(object)mainNavController.CurrentViewController. The null cases are written as (T)(object)null. Every T here is constrained with where T : SBNavigationViewController, so T is a reference type. That means a direct cast from a base reference to T is a legal downcast, and null can be assigned to T or returned as T without any trick. The detour through object does nothing for the compiler. It only makes the intent harder to read.

I'll drop the object step and the null casts. PushViewController returns SBNavigationViewController, so casting it straight to T is fine. The conditional in RootViewControllerIfOfType can use a bare null because the other branch already has type T. Whether RootViewController and CurrentViewController have types that allow a direct cast to SBNavigationViewController still needs a look. If the compiler accepts it, the runtime behaviour is identical, because an invalid cast throws either way. Other files with the same pattern probably get the same treatment, and a simple compile plus one push and root-lookup smoke test is enough to confirm nothing moved.